The custom painting code for drag-list items in the list box uses a local variable called `graphics2` for the underlying GDI+ Graphics object. The name says nothing about what it holds, and it sits right beside the `graphics` parameter, so the method is harder to read and easy to misread. Rename it to something descriptive. Painting behaviour must stay exactly the same.

In `PaintOverride`, I cast `graphics.UnderlayGraphics` to a `Graphics` and keep it in `graphics2`. I save its `Transform`, reset it to an identity `Matrix`, fill the item's bounds with a `LinearGradientBrush`, draw the border and the text 2 pixels below the top edge, and then restore the saved transform. The code is correct. The only problem is that `graphics2` reads like a typo or a second copy of the `graphics` parameter, when it is really the underlying raw surface. Calling it `underlay` ties it to `UnderlayGraphics`, where it comes from, and sets it apart from the `IGraphics` wrapper.

This is a pure rename of a local variable. Its scope ends inside this method, so nothing outside needs to change. I considered tidying the undisposed `Pen` and `SolidBrush` at the same time, but that would mix behaviour changes into a readability edit, so I leave it for a separate change. I need to catch every use: the cast, the transform save and reset, the fill, the border, the string draw and the final restore. Missing one would fail to compile rather than fail quietly. No new test is needed. The existing rendering of the list items should look exactly as it does now.